The settings page builder in MainWindow has grown hard to follow. The launch-at-login switch keeps its state in loose local flags that several handlers share. The appearance and microphone-test handlers are window-level methods kept in another file. The rewrite example is refreshed by an inline lambda. Each settings section should hold its own state and handlers together, so that reading or changing one section does not mean hunting through the whole window. What users see must not change: the startup switch, theme switching, the rewrite example and the microphone test button should all behave exactly as they do now.

Today the page builder declares `readingStartup` and `startupSaved` as locals. `StartupChanged` and `SyncStartup` capture them, so the shared state only exists inside that one method's closures. The switch is wired to `StartupChanged` for both Checked and Unchecked, and `SyncStartup()` is called after the row is added. The theme select calls `ApplyAppearance`, which does nothing while `syncingSettings` is set or when the value differs from `controller.Settings.Theme`. The mic test pill calls `ToggleMicTest`, which stops a running test or starts one with the saved microphone id. `settingsSync` gets a lambda that calls `SettingsUi.SetRewriteExample` with the current mode.

I'll move these into two small nested classes inside MainWindow, one for the shortcut and startup group and one for the capture section. Each holds a back-reference to the window plus the controls it touches. I prefer this to more window fields because the flags only mean something to one group, and a window-wide field would invite reuse by unrelated code. The startup holder starts with `readingStartup = true`. Setting `IsChecked` from code during the initial read then re-enters `StartupChanged` and is ignored. The same flag also blocks toggles while a write is pending. The read becomes an async method whose task is discarded, just as `SyncStartup` was called and left to run. If the read fails, the switch stays disabled and a message points to Windows Settings. If a write fails, the switch goes back to the last saved value and shows the error. `busyActions` is raised around the write and `RefreshStatus` is called afterwards.

The theme handler has to keep exactly the same guard as `ApplyAppearance`: skip while syncing, and skip when the value differs from the stored theme. The capture holder's mic-test entry must keep the start-or-stop toggle. Its rewrite refresh must still show the example for the selected mode. The `capture` object has to be created before the mic pill's `onActivate` refers to it, which it is, since the rewrite section comes first. Once nothing calls `ApplyAppearance` and `ToggleMicTest`, they come out of the other partial file.

Tests should check four things. A programmatic check during the initial read does not write. A failed write restores the previous state and sets the error text. A theme change raised during a settings sync is not applied. Pressing the mic test button twice starts a test and then stops it.